Money rounding gives wrong results for amounts that look like exact halves but are stored slightly below them as doubles. RoundTo2(1.005) returns 1.00 instead of 1.01. Converting amounts to minor units has the same problem: 1.005 in a two-decimal currency can come out as 100 cents instead of 101. Amounts should round the way they are written, with halves away from zero, so totals match what users and receipts expect. Values that are not finite or are extremely large must still be handled by RoundTo2.

Today RoundTo2 calls Math.Round on the Double with MidpointRounding.AwayFromZero. That rule only applies to a true midpoint. A literal like 1.005 is stored as 1.00499..., so it never counts as a midpoint and rounds down. GetAmountInCents has the same flaw, made worse by scaling first: amount * 100 in double arithmetic can land just under the .5 before Math.Round sees it. The ThreeDecimalCurrencies branch shares the cause, but the ZeroDecimalCurrencies branch rounds without scaling, and a written half such as 2.5 is exact as a double. The three-decimal branch rounds to hundredths and then multiplies by 10, and I keep that.

I want to do the rounding in Decimal. Converting the double with CDec probably keeps the short decimal form the value was written in, so 1.005 becomes exactly 1.005, and the scaling by 100D is exact. Math.Round then sees a real midpoint and the result goes back through CDbl. Adding an epsilon before rounding would be the obvious alternative inside the existing double code. I reject it because it picks an arbitrary tolerance and can push values that are legitimately just below a half over the line. The doc comment on RoundTo2 should explain the new behaviour.

The edge case is that CDec throws for NaN, infinities and magnitudes outside Decimal's range. RoundTo2 therefore keeps the old double path for those, with a cutoff constant set below Decimal's limit. GetAmountInCents converts unconditionally and has no such fallback. Whether that path needs one too still needs a look.

Tests should pin down:
- RoundTo2(1.005) = 1.01 and RoundTo2(-1.005) = -1.01.
- RoundTo2(2.345) = 2.35.
- NaN and a huge value passed to RoundTo2 come back unchanged by conversion.
- GetAmountInCents(1.005, "USD") = 101.
- Correct results for a zero-decimal code and for a three-decimal code such as KWD.